The recorder offers only one bitrate (192 kbit/s), one sample rate (44100 Hz) and one bit depth (16 bit). Users need the usual choices: 32–320 kbit/s, 8000–48000 Hz, and 8/16/24/32 bit. The integer BitrateVal property also has to show and accept plain numbers in the property grid and through its converter, such as "0" and "128", without errors.

EnumDescriptionConverter derives from EnumConverter and maps each enum member to its [Description] text. ConvertTo turns an Enum into its description and hands everything else to the base. ConvertFrom only checks descriptions when the type is an enum, then also falls back to the base. BitrateVal is an int, and its descriptor's converter probably comes out as this class with EnumType set to int. EnumConverter's standard values, formatting and parsing all assume a real enum. So converting 0 to a string, or "128" back to an int, probably fails or behaves wrongly, and the grid may try to offer a dropdown of enum values for an int.

The simplest fix is to keep this one converter and make it step aside when EnumType is not an enum. In that case it reports no standard values and hands ConvertTo and ConvertFrom to TypeDescriptor.GetConverter(EnumType). The int then converts the way Int32Converter would. I could change how BitrateVal gets its converter instead, but handling it here covers any other non-enum property that ends up with this converter. The real enum path stays as it is. The Bitrate, Samplerate and Bits enums themselves need their full member lists with descriptions.

Tests should pin the full ordered lists returned by GetBitrates, GetSamplerates and GetBits. They should also check that the BitrateVal converter turns 0 into "0" and "128" into 128, while Format still round-trips "ACM (WAV)".